The device application file test checks the parameter set upload for the 8400 and the i400 families only. The 9400 family's upload, in which its add-in fetches the project files over GCI and takes the parameter set from Par000.psf, goes untested. Cover it in the same theory, so a regression in that path gets caught.

DeviceApplicationFileHoldsTheDeviceParameterSet is a theory with one row per device family. Each row gives the connection name, whether write options are asked, the encoded type and the expected device name. Its summary currently describes the 8400 row, which uses the parameter set upload strategy on the code parameters and asks for write options, and the i400 row, which uses the strategy on the objects and the i500 platform's file. The 9400 follows a third path: its add-in uploads the project files over GCI and reads the parameter set from Par000.psf. No row exercises that, so the family's upload is unpinned.

I add a row for "Device 9400" that asks for write options and expects encoded type "E94AFHB0000" and name "C199:0: Drive 9400", and I extend the summary to match. A separate test is not needed, because the body already generalises over connection. I still need to check that the test's fake setup actually registers a "Device 9400" connection that serves those project files. If it does not, the row will fail on missing data rather than on a real fault.